The process-step controller and a resource-file helper use names that hide what they hold. The controller keeps the process ID twice, as a string and as a business-object UID, and the UID copy has a name that reads like a method input. Its three step buttons are numbered 0 to 2 rather than named for Previous, Next and Cancel. The helper has a local string that shares a class's name. Give these fields and locals names that describe their contents so the code is easier to follow. Behaviour must not change.

The controller has two fields for one process: `_processID`, the string, and `i_processID`, a `BOuid` built from it in `start` with `new DefaultBOuid(_processID)`. The `BOuid` is what gets passed to the user context in `startProcess`, `nextStep`, `previousStep`, `cancelProcess`, `isBackSupported` and `isLastProcessStep`. The `i_` prefix reads like the convention for input parameters, such as `iSource` and `iData` in the callback signatures. So a reader sees `i_processID` next to `_processID` and cannot tell which one is the string. I'm renaming it `_processBOuid`. That fits the underscore style of the other fields and names its type, so it can't be mistaken for the string form. Both reset sites, the constructor-style initialiser and the later reset block, set it to null, and both need the new name.

The step buttons are `subButton0`, `subButton1` and `subButton2`. Reading `buildResultPanel` and `removeCallBackButtons` shows they are Previous (wired to `backProcess`), Next (wired to `okProcess`, and the default button) and Cancel (wired to `cancelProcess`). The digits look like column positions, but they aren't. The `col` counter sets the real column, and Previous is skipped whenever back is not supported. So the numbering is misleading as well as opaque. I'll name them after their role, `subButtonPrevious`, `subButtonNext` and `subButtonCancel`, and keep each add/remove pair matched.

The local names are smaller cleanups. `Enumeration a` over `_outputs.keys()` becomes `keys`. `CATDialog o` in the two child-walking loops, destruction and parameter extraction, becomes `child`, which also matches the existing trace text "child name=". In the utils helper, the local string `CATEnvironment` holds the `CATInstallPath` value or the fallback path list. It shares its name with the `CATEnvironment` class, which is probably why `env` has to be declared with the fully qualified name. Calling it `installPath` says what it is and removes the clash. I'm leaving the qualified type name in place, since shortening it isn't needed for this change.

I'm renaming rather than restructuring. I could drop the string field and derive everything from the `BOuid`, or put the buttons in an array indexed by role. But `_processID` is still used for `_processKey` and the trace output. An array would bring back the index-to-meaning problem I'm trying to remove. The goal is readability with identical behaviour, so a plain rename is the least risky way to get it.

Some things must not move. The callback method names are passed as strings ("backProcess", "okProcess", "cancelProcess") and must still match the real methods. The internal button names "Previous", "Next" and "Cancel", and the message-catalog suffixes built from them, stay as they are. The "processID" text-field check and the "_processUID" key it maps to refer to dialog field names and variable keys, not to my fields, so they stay too. The fallback path string and the "file not found" message text are unchanged; only the variable is swapped in. Every use of `i_processID` in the process-control methods (`start`, `okProcess`, `backProcess`, `cancelProcess`) has to follow the rename, and since it is a private field the compiler will flag any I miss.

Testing is mostly about showing nothing changed. The project should build with no leftover references to the old names. Then I'd walk a process: start it, go Next and Previous, and Cancel. Previous should appear only when back is supported, Next should be absent on the last step, each button should fire its own handler, and rebuilding the frame should still remove every callback. The parameter map from `extractParametersFromFrame` should carry the same keys and values as before, including the empty value for an unselected combo box and the "_processUID" remapping. For the resource lookup, a missing file should still return null and log the same message.